In UIManager, the loop that refreshes the boss HP indicators names its per-child variable as if each child were a bullet. This looks like leftover from the ammo display and misleads anyone reading or changing the boss HP UI. The variable should be named for what it holds, with no change in behaviour.

The method walks every child of BossHpCount. For an index below `all` it turns the child on, then turns the child's first sub-object on when the index is below `current` and off otherwise. Children at or beyond `all` are turned off. The local that holds each child is called currentBullet. That name probably came from copying the bullet-count display, and it makes the code look like it touches ammo. I'll rename it to currentHp so it matches BossHpCount.

This is a rename of one local only. The conditions `i < all` and `i < current`, the `continue`, and every SetActive call stay exactly as they are. I'm not going to restructure the branches here, so the diff stays easy to check. Nothing outside the method refers to this local. A test would only need to confirm that the active states come out the same for a few values of `all` and `current`, including zero and the full child count.